The header's scene-move button leads to the Cage, but the test harness has no Cage scene, and the header has no furniture shop. So the trip from the map to the cage and back cannot be exercised. Moving to the cage should work, with the sprite reading "go_out" there and "go_home" back on the map. The furniture shop should open from the cage header.

Today the header is built only inside the stage select scene. Its builder is private and takes the whole StageSelectManager just to read lifePointBuyButton. Kit.Fill then fills every field, and no furniture shop window or button is wired. No "Cage" scene is registered, so clicking SceneMoveButton has nowhere real to land. I'll make the header builder public and pass it the life buy button directly. A new Cage scene builds its own diamond shop, buy window and buy button, then reuses the same header. The cage has no life window, so it passes null. Kit.Fill must skip noLifeWindow so that null isn't filled in.

The header also gets a furniture shop window with a close button, plus the help and TapJoy objects. Its open button calls OpenFurnitureShopWindow. The test clears stage 2 and restarts. It then pins down the round trip: the level name and sprite name after 40 frames each way, and that the furniture window is active one frame after the click.